A character portrait greys out only the first time that character dies. If the character later comes back and dies again, the avatar and work icon keep their normal look. Each death should grey out the portrait again, after the usual delay, so the panel shows the character's real state.

RequestGreyOutAvatarWithDelay starts the GreyOut coroutine only when _greyOutRequested is false. Its job is to stop repeated state changes of a dead character from stacking several delayed grey-outs. Presumably the flag is set to true when the coroutine is requested, but nothing in GreyOut ever sets it back. Once the delay has elapsed and the sprites have been swapped (Avatar to AvatarGrey, WorkIcon to the Death icon), the guard stays closed for good. A second death never greys the portrait out.

I'll clear _greyOutRequested at the end of GreyOut, after the sprite swap. The flag then covers only the waiting period. I considered clearing it on revival, but that needs a hook I'd have to find elsewhere, and ending the coroutine is the natural end of the request. The reset sits after the conditional sprite block, so the flag also clears when that block is skipped, probably when the portrait's character isn't the one on the panel. If the object is disabled mid-wait, the coroutine stops and the flag stays set; that needs a look. A test should check that a second death after the first grey-out triggers a fresh grey-out, and that repeated requests during the wait still start only one.